The finale of the program has no test. A player who passes the quiz of the last lesson should see the lesson-complete screen with "Program Complete!". The credits should then roll as a finale, with no back button, and lead to the main menu. From then on the menu should show the completed program, with the confetti and the star, and it should keep showing it after a restart. Nothing guards this path today, so a regression in the ending would go unnoticed. The quiz answers also depend on numbers that only appear on screen, which the current tests cannot answer.

The tests here drive the Player through a `PlayerRun`, seeding preferences with `SavedUser` and splitting the output on "screen: " with `Shows`. As far as I can tell, `run.Play` takes the whole command list up front and returns the output afterwards. That suits scripted flows. A quiz is different: each question shows a `LeftNumber` and a `RightNumber`, and the right answer is their product. I can't know those numbers before the screen shows them, so a batch run can't answer ten questions correctly.

So I need a player I can talk to turn by turn. I'll add a small disposable wrapper inside the test class. It starts `dotnet` on Player.dll from `AppContext.BaseDirectory`, passing `--data` and the run's data directory, with stdin and stdout redirected. I should check that this matches how `PlayerRun` launches the process, so both see the same saved prefs and produce the same output format. The hard part is knowing when a command's output ends. I don't want timeouts or guessing, so after each command I send "wait 0". That runs no frame, so it adds nothing of its own, and I read lines until its echo "> wait 0" appears. This relies on the Player echoing commands as "> command". The existing `Shows` splitting suggests the output is line-oriented like that, but I should confirm it. On dispose I close stdin, drain stdout to the end and wait for exit, so the process can't hang on a full pipe and the prefs get written before I read them.

A small `Number` helper pulls a value out of the "LargeNumbers/<name>: <digits>" line with a regex. If the line is missing, the parse throws, which fails the test loudly. That is what I want.

For the scenario, I seed a user who has rated the app, with `OwnLesson` and `CurrentLesson` at 9 and `CurrentLessonQuestion` at 4. That should put them on lesson 10 with the quiz due. I navigate through Lessons to "Quiz Time!", then loop ten times: show, read the two numbers, type the product, tap the StopWatch and wait. After the quiz, I take three shows spaced by waits of 10, 30 and 40. This relies on the timing of the real screens. If the lesson-complete animation or the credits scroll changes length, those waits will need adjusting.

The assertions pin down the whole ending. The first show after the quiz has "Program | Complete!" in `LessonCompleteText`. The next show starts with About and lists the credits, and has no `ProgressButton-Back`, because the finale shouldn't let the player back out. The third show starts with Start_Users and has `Confetti1` and `HMStarHolder` on. The prefs must record `CurrentLesson` as 100, which is probably the marker for a finished program. No exception may appear anywhere in the output.

Finally, a plain `run.Play` after the live session checks that a fresh launch still shows the confetti and the star. That proves the completed state comes from saved data, not from the session that just played. The new usings for `System`, `Diagnostics`, `Text` and `RegularExpressions` come along with the wrapper and the helper. No other file needs to change for this.